When a pregnancy-check (tacto) event is entered as pregnant, the entry form accepts it even when the days of gestation are left empty. The form should reject the entry and flag the gestation-days field, because the pregnancy record is incomplete without it.

I'm only adding a test here, in the events test class. It sets up a UCCargaTacto in load mode (EsCarga true) with a date and a fresh EventoTacto, marks rbPreniada, and leaves seDG null. It then expects Pantalla.Requeridos to return false and Pantalla.Error for "seDG" to be non-empty. After seDG is set to 120, validation should pass. Whether the control already makes seDG conditionally required when rbPreniada is checked still needs a look. If it doesn't, the test will fail and show the gap.

The test should pin down both sides. The empty value is rejected with an error attached to seDG specifically, not only a general failure. Filling in the field clears it. The test does not cover the case where pregnant is unchecked and seDG is empty, so it does not say whether that combination passes.